When an enemy is shot on the same frame it first appears, no blood effect shows where the shot lands. The enemy has not run its Start yet, so the hit plays no effect, or plays it at the wrong spot. Any hit that does not kill should bleed where it lands, even on the enemy's first frame, so the hit feedback stays the same.

Right now Start looks up everything at once. That covers damageEffectFast and damageEffect, which pick the green or normal blood by CharacterID, and also partsManager and player. The trouble is timing. The timeline can turn the enemy on during this frame's update, but Unity runs its Start only on the next frame. A shot in between reaches Damage while the effect fields are still null, so the hit has no blood to place. I want to move the effect lookup into its own method that only fills fields that are still null. Start will call it, and Damage will call it too, right after base.Damage. Both paths then work, and the lookup stays a cheap null check once it has run. partsManager and player stay in Start. This bug only needs the effects. Later in Damage there are death effects, which may need those other fields, so I still need to check whether a kill on the first frame hits the same problem.

The test should switch on an ant through the timeline. On the frame it becomes active it deals a non-lethal hit, then checks that the ant is alive and that BloodEffectFast was moved to the hit position.